The cat screens have behaviour that the cat tests never check, so it can break without notice. In the cats menu, the upgrade-cost coins label should hide when the shown cat is at max level and show the right cost again for a cat that can still be upgraded. A cat upgrade slot should still open its cat if it was never given its slot list. The cat slot menu should become the current menu even without its own camera anchor. A draw limited to new cats should leave already-owned cats unlevelled. I want the tests to pin all of this down.

The swipe test in the cats menu only checks that swiping and pressing upgrade slots change the shown cat name, and that a locked cat gives the "GetNewCatTip" message. It says nothing about the coins label. I want to fix the starting value ("300" after EnterBase(1000)), raise RepairRobot to WeaponManager's catMaxLevel, swipe onto it and check that textCoins is hidden. Then I swipe back to MachineGun and check that the label is active and reads "300" again. That catches the label staying hidden, or showing a stale value, after passing a maxed cat. I also set catMenuSlotList to null on the MachineGun slot and press it. Pressing should still open MachineGun, so a missing list must not block the button or throw.

For the normal slot test, I clear cameraTarget on catSlotMenu before pressing catSlotBtn. After stepping I check that curMenu is the slot menu. The intent is that the menu probably falls back to the camera's current spot instead of failing when it has no anchor. The rest of the test, spending fish and getting a cat or item, stays as it is. So it also shows that the flow works without the anchor.

The draw test with catSlotPlayTimes set to 4 now only checks that fish drop to 10 and the slot panel reopens. Which cats came out is left to chance, so a draw that quietly levels up an owned cat would go unnoticed. To make it deterministic I set catConfig.itemRate to -1 so no item comes out. I also set weight to 0 on every weapon already Bought, so only new cats can be drawn. After the draw I check that GetCatCount is 3. I also check that every bought weapon is still level 0, so the draw only added cats and did not upgrade owned ones. This depends on config and weights being reset per test. Probably Play.Start reloads them, but I should confirm that so the changed itemRate and weights do not leak into other tests.

Nothing outside the tests is meant to change here. Other test files get similar coverage work. If any new assertion fails, the game code is wrong, and the assertion should stay as written. The tests should pin down four things: the label's visibility and text across swipes, a slot opening its cat with a null list, curMenu being the slot menu without an anchor, and the cat count and levels after a new-cat-only draw.